When the FTP redirect refuses an upload, for example because it is briefly full, and the file is then missing from the redirect's listing, the program should try the upload again and finish the job instead of failing. A test for this case is needed, and the test helpers can only start Python modules, not a script that fakes a server which refuses once and then accepts.

The upload check compares remote[j].Size with the local file length. When the refused file never reaches the redirect listing, j probably runs past the end of remote, and the program fails instead of retrying. Guarding that check with j < remote.Length lets the code go on to the retry path. To cover this in a test, I need a fake redirect that refuses the first upload. That is a small Python script kept in the tests folder, not an installed module. The LocalServer constructor today always builds "-m " + module + arguments, so it can only run modules.

I considered a second constructor or a flag for scripts. It is simpler to have the constructor take the whole python argument string, formatted with the port. Then LocalServer.Ftp and the http.server caller in the hybrid test pass "-m pyftpdlib …" and "-m http.server …" themselves, and the new test passes the script path. The test finds the script through TestRun.Tests, so that field has to become public. The test should check that the output contains "Resuming upload...", that all three .uz3 files end up on the redirect, that DM-Custom's content gunzips back to the original bytes, and that the compress folder is left empty. I also update the class comment to cover job 10.